Several sound settings misbehave. Sound effects play quieter than the user's SE volume setting says, because that setting seems to be applied twice. A voice line ignores the volume scale passed in the call and reuses a scale left over from earlier. Each time the BGM table is reloaded, the BGM ignore list gains another copy of its entries instead of matching the downloaded data. The SE and voice settings should each apply once, the scale passed with a voice call should be the one used, and a reload should leave the ignore list matching what was just parsed.

In the SE path, the code reads the user's SE volume from SyterelPlayerPrefs, multiplies the requested volume by it, and passes the product to PlayOneShot. But sourceSE.volume already carries that user setting, so the effect comes out at roughly the square of the setting. I don't want to drop the pref read, though. It still decides whether to play at all, and a zero result has to skip playback and leave previousSEId unchanged. So I keep the pref only as a gate, check volume * seVol > 0, and pass the unscaled volume to PlayOneShot. The fallback for a missing pref is the literal 1.0f, repeated at each call site. Here and in the two voice reads I want it to come from one default value per channel, so the sites can't drift apart.

In the routine that plays a cached voice, the playback scale is vol * data.volumeScale, where data is the VoiceData from voiceCacheTable. bgmState and isVisiblePlaying are copied from the arguments into data, but the volumeScale argument is never used. A call with a different scale therefore plays at whatever value the cache entry already held. I'll compute from the argument and also write it into data.volumeScale, so anything that reads the entry later sees the same scale the sound was started with.

In the BGM table load, the existing tables are cleared only after the new JSON parses, so a bad download keeps the old mapping. bgmIgnoreList is left out of that clearing, so each reload appends to it. I'll clear it alongside bgmFileTable at the same point, which keeps the bad-download behaviour intact.

Tests should pin down a few things. An SE played with both the source volume and the pref at half should get the requested volume passed to PlayOneShot, not a reduced one. A pref of zero should skip playback and leave previousSEId unchanged. Two voice calls on the same key with different scales should each use their own scale. Two successful reloads should leave bgmIgnoreList without duplicate entries, and a reload whose text fails to parse should leave it unchanged.